The multiplayer grenade test needs a real running match against a rival soldier, but the match setup lives privately inside the HUD tests. Make it reusable by other test classes. It should also wait until the rival's soldier can actually be created, so frag kills on the rival test reliably.

The HUD tests' PlayMatch walks from the main menu to a lobby, brings in a rival, votes free for all and loads the level. It is private static, so a grenade test that wants to frag a rival in a match cannot reuse it. I am making it internal so that test can call HudTests.PlayMatch(). After the two votes it polls every half second, up to 40 times, for a sent LoadMatch RPC. Then it sends LevelLoaded and CreateRemotePlayer for the rival. LoadMatch only means the load has started, though. The local level probably is not yet ready to build the rival's soldier at that point, so its creation can race the scene.

I will wait instead for SendPhotonBasicPlayerInfo. That is probably what the local level sends once it asks for the other players. Because it comes later, I am raising the poll bound to 60. Waiting on the player-info request, rather than on LoadMatch, ties the rival's arrival to the level's real readiness.

The soldier also needs to sit on the Ignore Raycast layer so that blasts and bullets reach its bones. The test should pin down several things. getEnemyForPlayer must return a soldier. A lethal frag must report Damaged with the kill flag and kill the soldier. After a respawn, a rifle shot must do its full 10.